The level-import code in Vo.ProjectLibrary stores ImportAttribute and LevelItem objects in dynamic arrays (aLevelAttribs, aCurrentLevels, aTemp, the Children collection) and then reads them back into strongly typed variables. It also passes typed objects to Empty. All of these places depend on implicit conversions between the typed objects and the runtime's usual/variant value, and they break under the stricter compile settings we are moving to. The wanted outcome is that the import code builds under those settings and behaves exactly as it does now: same level walk, same parent lookup, same gap validation.

The import routine builds aLevelAttribs as a flat array of No/Name attribute pairs, one pair per level. Later it walks the array in steps. For each level it reads the No attribute at the current offset and the Name attribute right after it. It stops at the first level whose No attribute is not IncludeInImport. It looks up or creates the matching LevelItem under the parent it takes from aCurrentLevels, then stores the result back into aCurrentLevels at that level's index. A separate validation pass gathers excluded attributes into aTemp. When an included attribute follows them, each gathered one gets MarkError.

Each of these touchpoints moves a strongly typed object into or out of an untyped array element. Today the code leans on the compiler to insert the conversion silently, in both directions. Examples are AAdd(aLevelAttribs, oLNo), ImportAttribute x = aLevelAttribs[i - 1], the casts (LevelItem)aCurrentLevels[...] and (LevelItem)oParentLevel.Children[...], and Empty(oLevel) on a LevelItem. Those implicit conversions are what the stricter build rejects.

I plan to make every crossing explicit. Going into an array, or into Empty, the object goes through __Usual.op_Implicit. Coming out, the element goes through __Usual.ToObject and is then cast to ImportAttribute or LevelItem. For the attribute reads I'll spell out the full type name, global::Torvoza.Galtenix.Classes.ImportAttribute. The related Torvoza.Galtenix importer and the tree-view and product updater classes need the same treatment, and they follow the same pattern. Keeping the pattern identical everywhere makes the code easy to scan and to check. Another option is to retype the arrays as generic lists. That would ripple into ALen, AAdd, AScan and every other caller, so it is a much larger change than the build needs. Explicit conversions at the boundaries keep the data structures the same.

Behavior must stay exactly as it is. The 1-based indexing stays as written: i - 1, i + 1 - 1, nLevel - 1 - 1, nChild - 1. The loop bounds come from ALen and stay the same. The Empty checks on oParentLevel and oLevel must still fire for a missing parent or a failed CreateChild. Wrapping a null LevelItem through op_Implicit should probably give an empty usual so Empty still returns true, but I need to confirm that with the runtime. If ToObject on a NIL element returns null, the cast to LevelItem passes and the Empty check catches it as before. A non-null element of the wrong type would now throw at the cast. That matches what the implicit path would have done.

Some lines stay as they are. The AAdd calls into aCustomAttributes pass typed objects directly, so that array is probably typed differently. I should check it rather than convert it blindly. The value returned by oLevelFactory.CreateChild already gets an explicit cast, so it needs no change. The other files need the matching edits so the whole solution compiles together.

A test should run a multi-row import with shared parent levels. It should assert that aCurrentLevels reuses a parent created on an earlier row, that an existing child is found instead of duplicated, and that a missing parent still logs "Unable to find all parent levels - aborting" and returns false. Another test should cover the validation: an excluded attribute followed by an included one is marked as an error, while excluded attributes that come only at the end are not.